The posto (workstation) table in the Sige3 data layer can record which warehouse and which establishment a posto belongs to. It has no way to record which local (location) it sits in. The database now has a refLocal column for this, and the entity needs to read and write it like its other reference columns. Without that, the association can't be stored or loaded through the data layer, and inserts and updates leave the new column out.

The posto entity today carries refArmazem and refEstablecimento as longs. It reads them from the reader in InitFromReader and pushes them into the insert parameters. It also lists them in FillProperties, with matching entries in FillTypes. These three lists are positional. The property names, the types and the parameter order must line up exactly, or the generated statement binds values to the wrong columns. So I'm adding refLocal as a long next to refEstablecimento, in the same slot in all four places: the reader, the parameters, the names and the types.

It goes right before deleted, which stays last, so the existing columns keep their relative order. That means one more typeof(long) in FillTypes, just ahead of the trailing typeof(int). I'm reading it with GetInt64 and no null check, matching how the other ref columns are handled here. That assumes the column is non-nullable or defaulted in the schema, which I still need to confirm. The local entity is gaining refEstablecimento in the same way, and that probably comes from the same schema change.

A test should insert a posto with a non-zero refLocal and load it back. It should check that refLocal round-trips and that refEstablecimento and deleted are not shifted. It should also assert that the property-name and type lists have equal length.